Whether a Config window's device is connected should read as a plain state of the pulsar object rather than an action to perform. Automated UI tests that drive the windows and wait until a Config is connected need to check that state repeatedly and cheaply.

Config asks myPulsar whether the device is connected in three places: on GotFocus, on LostFocus, and in HandleConnect. Each call passes the result to EnableControls, and each is written as a method call, PulsarConnected(). I probably want CPulsar2 to expose PulsarConnected as a read-only property, since it reports state and tests will poll it inside a wait loop. That class still needs a look to confirm its shape and that reading the value has no side effects. VB accepts the empty parentheses on a property too, so dropping them here mostly keeps the call sites consistent with the new meaning.

Behaviour in Config stays the same: the same boolean still reaches EnableControls, and HandleConnect still loads channel 1 settings afterwards. Other callers of PulsarConnected elsewhere should be brought into line as well. A test should open a Config through launchConfig, wait until GetPulsar reports connected, and check that the controls come up enabled.